The TASA and TASACORRIENTE rate fields reject any value with a fractional part, such as 1.5 or 2,75, and show "TasaMensual no es válido" or "TasaCorriente no es válido". Interest rates are normally fractional, so decimal rates should pass validation.

Both decimal properties carry a RegularExpression attribute of ^\d{0,22}$. That pattern accepts only up to 22 digits with no separator, so any non-integer rate fails. That is wrong for a decimal property that holds a monthly or current rate. The validator probably tests the value's string form, which for a fractional decimal includes a separator. That separator may be a dot or a comma depending on culture, given the Spanish UI.

I'll keep the regex approach rather than swap to a Range attribute. That keeps the existing error messages and the integer-part limit. I'll add an optional group of one separator, either . or ,, followed by one or more digits. Edge cases: "5" still passes. "5." and ".5" behave differently: ".5" passes because the integer part allows zero digits, and "5." fails. Negative values and values with more than one separator still fail. Tests should cover integers, dot and comma fractions, a trailing separator, and a 23-digit integer part.